Several local names in the menu and spawner code are misleading or misspelled. In MenuSimplePositioner, the per-frame offset is called newtargetOffset even though it is not the target. They should read accurately so the code is easier to follow. Behaviour must stay exactly the same.

In MenuSimplePositioner, the coroutine loops until TargetReached() is true. Each frame it computes a step with Vector2.MoveTowards from _rectTransform.offsetMin toward targetOffset and passes the result to SetOffset. SetOffset writes that value to both offsetMin and offsetMax, so the panel moves without resizing. Both the local variable and SetOffset's parameter are named newtargetOffset. That name suggests the value is a new target, but it is really the intermediate offset for the current frame, and it is too easily confused with targetOffset in the same loop. Calling it newOffset in both places makes clear what is only a step and what is the destination.

This is a pure rename inside one method body and one private parameter, so no callers outside the class depend on the name. The same cleanup covers other misleading names. SpawnChilden becomes SpawnChildren, and its assignment to the SpawnGreenCellChildren callback has to follow. In LevelSelectionPanel, pannelWidth, levelNumber and iconHeight get names that match what they hold. No test is needed beyond checking that the project compiles and that the menu animation looks unchanged.